The test comments in the RaldaDex test class begin with labels like "Job 2:" or "Jobs 1 and 5:". These numbers point to a job list that readers of the test code do not have, so they only confuse. Each comment should instead describe on its own what the test checks, with no numbering. The same cleanup applies to the other test classes that carry these labels.

Four comments in the RaldaDex tests open with a job label before the description. They are "Jobs 1 and 5" on the Main/menus test, "Job 2" on the 讀取行車記錄 test (GetLogReadsSavesAndCloses), "Job 3" on the 報表 chart test and "Job 4" on TextFileBecomesABinTheReportOpens. The rest of each comment already says what the test covers: menus in Chinese, the version in 關於, saving the encrypted .Bin, 重繪 refusing a bad range, the .txt-to-.Bin conversion. Nothing in the code defines the numbering, so the labels carry no meaning a reader can follow. I could rephrase the descriptions or write out what each job means. But the descriptions are already precise, and expanding labels no one can resolve adds nothing.

So I drop only the prefix. Where the label was followed by a lowercase sentence, as in the CommBase and Device test classes ("Job 4: a 1K frame…"), I capitalise the first word. In this file each comment starts with Program.Main or a Chinese menu name, so nothing needs capitalising and the line wrapping can stay as it is. This touches comments only. The test names, the [Fact] attributes and the test bodies stay the same, so no test behaviour changes and there is nothing new to pin down. A build and a normal test run are enough to confirm it.